The area open-condition panel in the adventure editor shows and clears only resource inputs 0 through 7. Resource index 8 of an adventure's cost cannot be viewed, edited or reset from the panel. All resource costs, index 8 included, should round-trip through the editor.

Today the Beta panel refresh runs two loops with `resType < 8`. The first clears `ResourceInput_{resType}` when Data is null. The second fills each input from `Data.ResCost[resType]`. Index 8 is never touched in either case, so a `ResourceInput_8` field keeps stale text or stays blank. The fix is to make both bounds inclusive (`<= 8`) and update the comments. I'm keeping the existing per-index loop rather than iterating over `ResCost.Length`. That array may be longer than the set of input fields that exist, and I haven't checked. How edits to `ResourceInput_8` are written back to `ResCost[8]` still needs a look.

In the test, the tree for the third snapshot should contain `AreaOpenCondition/ResourceInput_8 input="70"`. The added adventure's `ResCost[8]` should equal 70 alongside `ResCost[0]` equal to 250. I'll assert those two as a tuple, so a regression at either end of the range shows up.